Two small pieces of clutter in the host list form's code hurt readability. The grid-filling loop compares a boolean against `true` for no reason. The timer callback reads a local IP address into a variable that is never used. Behaviour should stay exactly the same.

When the grid is filled from `GetHostList`, each row's first cell is `Convert.ToBoolean(r["IsActive"]) == true`. Comparing a bool with `true` just returns the same bool, so I can drop the comparison and the cell value does not change. In `RunAllByTimer`, the first statement reads `AppProperties["LatestLocalIpAddress"]` into `currIpAddress`, but nothing in the body I'm touching uses it. It is probably left over from an earlier design. I'm deleting it rather than starting to use it, because the comparison logic it hints at doesn't exist and shouldn't be added as part of a cleanup.

One edge case matters. Removing the read also removes the indexer call. If that key were ever missing, or held null, the read would have thrown at the start of the callback. That means the timer can now get past its first line in cases where it would have failed before, and I should confirm that no caller relies on that. I should also check that the rest of the method really doesn't use `currIpAddress`, so the build stays clean. For tests, the check is simple: grid rows show the same IsActive state as before, and the timer run still disables the function keys and updates the form.